The dialog-model interface does not offer what the dialog helpers and the view presenter expect of a model. There is no dialog host or identity to show toasts and messages against, no foreground or busy state, no open and close lifecycle, and no window-moved callback. Helper code written against the interface cannot work until it does.

Today the interface exposes `DialogWindowCoordinator`, tracking and untracking of the model, and view callbacks for initialized, loaded and unloaded. The toast extension helper reads `viewModel.DialogHost` and `viewModel.DialogIdentity` on an `IMetroDialogModel`. This is probably this interface, so those members have to be declared here. I declare `DialogHost` and `DialogIdentity` as their own pair rather than pointing helpers straight at `DialogWindowCoordinator`. That way the helpers only depend on "where to show" and "which context". The base model can answer with the window coordinator and itself, and another implementation could route dialogs elsewhere.

I also add `IsForegroundModel` and `IsBusy` as settable state. I add the async hooks for when the main dialog host creates and closes the model, plus `OnViewLocationChanged` next to the other view callbacks. In the base class, the created hook sets foreground, runs `InitializeViewModel` and marks the model initialized. The close hook clears foreground and runs `FinalizeViewModel`. Any other implementer of the interface must gain these members too, and that still needs a look. Tests should pin down three things. Foreground turns true after the created hook and false after the close hook. The initialize and finalize calls happen. The toast helper reaches the coordinator with the model as its identity.